The company/branch report breaks when a company has no head-office local, meaning no Local marked loc_matriz true. Instead of listing the requested branch, it fails outright. It should still return the branch row and leave the company address columns blank.

Right now the report builds a query for the company's head-office address, filtered by emp_id and loc_matriz = true. It calls First() on the result of repEmpresaEndereco.ComandoSql. When the company has no local flagged as matriz, First() throws. The report therefore fails before it ever reaches the branch query in repLocalEndereco. A missing head office is a data gap, not a reason to lose the whole report.

I'll switch to FirstOrDefault() and fall back to a fresh EmpresaEnderecoRptDTO, so enderecoEmpresa is never null. The company fields then stay at their defaults in every branch row. I prefer the empty DTO over null checks because the later mapping probably reads enderecoEmpresa's properties in several places, and one fallback keeps them all safe. I should still confirm that the defaults render acceptably. A test should flip loc_matriz to false for a company's only local and assert that Listar still returns exactly that branch, with the expected codigo_Filial.